Cast no longer builds against the new project Catalog and the Event record's new home in the Rom namespace. Converting an old hero should give a cast whose talk event is stored in the catalog and found again by its guid, and the available-skill list should still filter out missing skills.

Right now getSourceEvent looks up eventRef with `as Script.Event` and, when nothing is found, makes a talk event with Script.EventUtil.createCast. The event record and its helper now belong in the Rom namespace, next to Cast. So I return and cast to Rom.Event and call EventUtil directly. If a stale Script.Event type were still around, the `as` test would likely always give null. A new event would then be created, and eventRef replaced, on every call. A test should check that a second call returns the same event, and that the converted hero's EventRef resolves in the catalog to an Event.

The skill property passes getFilteredItemList<NSkill>() to GetAvailableSkillInfoAllList. That filtered list is probably typed as NSkill, while the method wants RomItem, and List<T> is not covariant. I could widen the method's parameter instead, but it likely has other callers. So I convert with Cast<RomItem>().ToList() at this call site and leave the method alone. The guard that drops skills whose guid is no longer in the catalog stays as it is.